The data-management node code no longer builds against the current STATISTICA interop libraries. Some spreadsheet accessors now return their raw interop values instead of the node's own enum types. Some calls use names that are ambiguous or no longer resolve. The project has to compile again, and the variable editor must still read each variable's type and measurement type correctly from the structure copy.

In this file the variable-format editor fills `specs[i]` from a spreadsheet. It assigns `ss.get_VariableType(i + 1)` straight to `Type` and `ss.get_VariableMeasurementType(i + 1, false)` straight to `MeasurementType`. Those accessors no longer give back the `VariableType` and `MeasureType` that the spec properties expect, so the assignments fail to compile. I will cast each result explicitly to `VariableType` and `MeasureType`. This probably relies on the underlying numeric values lining up between the interop enum and ours, and I want to confirm that before relying on it. Changing the property types on the spec class would spread much further, and the spec should stay in our own types. The window handle lookup also fully qualifies `AlreRen.DataMinerNodes.ViewModel.ModelBase.FindParent<Window>`. I'll shorten that to `ModelBase.FindParent`, which means checking that `ModelBase` resolves to the intended class in this namespace.

Other files need matching fixes: a `VariableType` alias, renamed `DBType` members, explicit casts on `StateFlags` and the window handle, and `set_Variables`. A test should load a spreadsheet holding each variable type and each measurement type into the specs. It should assert that `Type` and `MeasurementType` round-trip to the expected enum members.